The build tests place things beside the first colonist using his raw position. When he stands on a stair or an upper floor, the offsets land at the wrong height, and the tests pick bad blocks or fail. Placement should work from the ground under him.

Beside in BuildMoreTests takes NpcManager.NpcsMainPlayer[0].transform.position, adds (dx, 0.5, dz) and looks up the terrain block there. That position is wherever the colonist stands. Earlier tests may leave him on a stair or an upper floor, so the lookup then hits a block above ground. Clicks go to the wrong place and the preview probably isn't valid. The same pattern repeats in TurretTests, BuildObjectTests, BuildTests, ColonyCareTests, AnimalPrisonAndEndTests and WorldFixture's own helpers.

Rather than patching each offset, I'll add one shared helper on WorldFixture, ColonistOnGround. It walks down from the block half a unit above his position through inactive blocks while y > 0, keeps his x and z, and sets y to the found block's index plus one. If the lookup returns null it falls back to the raw position. Every call site then switches to it, so all the tests agree on one ground reference. A test should stand the colonist on a stair and check that Beside still returns a block at ground level.